After login, the authorization context returned by the Stxapi endpoints has a null Roles property, even though the user's role assignments are passed in. Clients need the roles to know what the user may do. The same gap exists in the Api, PortalApi and shared models, and all of them should carry the roles.

Right now the Stxapi AuthorizationContextModel constructor takes a LoginResult, a Session and an IEnumerable of UserRoleAssignment. It fills ProjectId, UserId and the other scope values from the session and SubjectId from result.UsersSubjectId. It never reads userRoleAssignments, so Roles stays null, and the summary comment even says so. The fix is to project each assignment into a UserRoleAssignmentModel and put the resulting list on Roles. The projection is a Linq Select followed by ToList, so I need a using for System.Linq. I use ToList so the model holds a real list and not a lazy sequence that would be enumerated later during serialization.

The summary comment has to change to say that Roles is now filled. The shared model and the Api and PortalApi models have the same gap, so they get the same one-line fix, and the shared model gets the same comment update. If the caller passes null, Select will throw. I assume callers always pass a collection, but that probably needs checking.

A test should build all four model variants from a single assignment with a known role and project id 7. For each one it should assert that Roles holds exactly one entry and that the entry's RoleId and ProjectId match the assignment.